When a best run is loaded through SetBestRunFromDL, its CS is computed from the raw distance instead of the display value that is actually submitted as the score. SetBestDistance_flotPreClalc already uses the display value, so the two paths disagree. Both should produce the CS from the submitted display score.

Right now SetBestRunFromDL stores NewScore in RawDistance_int_From_Float and derives BestDistance_int_DisplayValue as the raw value times 0.01, truncated to int. It then calls player.leaderboardevents.GetCS on the raw value. The doc comment on SetBestDistance_flotPreClalc points out that it does the opposite and takes the CS from the display value. The score that goes out with the CS is the display value, so a CS built from the raw number probably won't match it on whatever checks it. That means runs loaded this way carry an inconsistent CS.

The fix is to pass BestDistance_int_DisplayValue to GetCS. I'm not changing the other method to use raw, because the display value is what gets submitted. I'll update both doc comments so they describe the same behaviour. Truncation is the edge case: raw values such as 12300 and 12399 map to the same display value and now to the same CS. A test should feed a raw score such as 12345 and assert that CS equals GetCS(123).